Reopening an existing call loses some of its saved answers. Multi-choice questions appear with nothing checked, even though choices were saved. Stamped milestones carry the time the form was loaded instead of the time they were stamped, so saving the call again can overwrite the real milestone time. Reopened calls should show and keep what was recorded.

When the form builds a CheckedListBox question, it fills the items from the question's options and never consults dtCurrentInspection. Previously saved choices are therefore never checked again. The saved text is built from CheckedItems with a ", " separator and a leading separator. So I will find the row whose QuestionID matches panel.Tag, split ResponseText on commas, trim each piece and check any item it names. The leading empty piece matches no item and falls away. A choice that itself contains a comma will not round-trip, so that needs a look. I stop at the first matching row.

For a stamped milestone, dpTimeTaken.Tag is set to ReturnDTAsREALUniversalTime(My.Application.ServerClock), which is the time the form loaded. The save path is now changing to read the picker's Tag instead of its Value. It would then write that load time back over the stamp. The Tag should hold the row's AuthoredDate instead.

A test should reopen a call and check that the saved choices are checked. It should also check that re-saving keeps each milestone's authored time.